The multirate diagram editor's node view model no longer builds against the updated framework. The base design element now exposes Width and Height as overridable float properties, but this view model still overrides them as double. The sizing rule must keep working: icon size plus a 5-unit margin per side, or a fixed 53 by 53 box when no target exists.

Right now the view model overrides Height and Width as double. It returns the target icon's height or width for the node's template plus 10, or 53 when Target is null. The base element in NationalInstruments.Design now declares Width and Height as virtual float, taken from the view element. The double overrides no longer match any member with that signature, so they fail to compile. The fix is to change both overrides to float. It would be wrong to keep double and hide the base member with new, because callers that go through the base type would then get the view element's size instead of the icon-based size.

The icon dimensions are probably still double, so each one needs an explicit cast to float before the 10 is added. The fixed 53 converts implicitly. I am also adding using directives for the Fpga SourceModel and SourceView namespaces, which the moved types probably need. Other call sites in this project that read these properties as double still need a look. A test should check that a 32-high icon gives 42, and that a null target gives 53 for both width and height.